When I import channels from an A2L file into a device bound to an ELF, the new channels do not get address-table entries. They should be numbered after the channels already there, so each one's TabAdr matches its row position and the device's address map names it.

The import result class keeps two separate counters. ChannelCount is a plain public field that the A2L import increments. GetNumberOfErrorEvents and SetNumberOfErrorEvents also read and write that field. NewVariablesCount, however, returns InsertedCount. The ELF numbering probably relies on InsertedCount, so it sees zero added channels after an A2L import and gives them no entries. The cause is the split counter, not the numbering code itself.

I will make ChannelCount a property that reads and writes InsertedCount. That way the A2L import keeps its name and every reader sees one value, and I do not have to rename each call site. I will also point the error-event accessors at InsertedCount so nothing still touches the old storage. Their name is unclear, but the value they share should be the same one. I still need to check that message 59 shows the right count, and that no caller passes ChannelCount ByRef. A test should bind an ELF, import a one-measurement A2L, and assert that the channel's TabAdr equals its row index and that MappaITS at that address is its name.